The test connection pool for the remise arrière tests does not read NULL the way CalculRemiseArriere does. That code expects a NULL column to come back as the default value of the column's type: 0, false, or null. A sum over no rows should therefore read as 0. The tests should see the same values, so that empty sums and other NULL results are checked against real behaviour rather than a looser reader.

Today the test pool's command wrapper, a class separate from PoolLignes, wraps every ExecuteReader result in a LecteurLigne. By its own comment, that reader returns NULL as null or 0 and also reads numbers as text. That does not match how CalculRemiseArriere reads NULL. For example, a SUM over no rows comes back as DBNull, and the calculation treats it as 0 of the column's type. A test built on the current wrapper can therefore fail or pass for reasons the production code never sees.

I don't want to change LecteurLigne, since other tests probably rely on it. Instead I'll derive a small reader, LecteurNul, from it and return that from both ExecuteReader overloads. Its GetValue keeps the base value when the column is not NULL. For a NULL column it asks GetFieldType for the column's type and returns a fresh instance of that type if it is a value type, or null otherwise. So decimal gives 0, bool gives false, and string gives null. Because the method hides the base one with new, the class must also re-declare IDataReader, so that callers going through the interface reach the new GetValue. Only GetValue changes; the typed getters stay as LecteurLigne has them, which probably still needs a check against what CalculRemiseArriere actually calls. The pool's comment should be updated to match. A test should pin down that a remise computed over a period with no lines reads its sum as 0.